The scene-building code in the Player namespace calls its helpers through a one-letter class name, `B`: `B.Go`, `B.Add`, `B.RunLater`, `B.Image`, `B.Prefab` and `B.Sprite`. A name that short says nothing about what the class does. It also makes calls hard to search for and easy to mix up with a local variable or a type parameter.

The helpers should be reached through a descriptive class name, `Build`, in every scene-building file. The behaviour of the scenes, cameras, prefabs and components they create must stay exactly the same.

At present every scene builder goes through `B`. This file registers the Logo, draranor_Game and SoundTest scenes with `Host.RegisterScene`, each with a lambda that builds the scene and then calls `B.RunLater()`. Cameras() creates the main camera and the GUI camera with `B.Go` and `B.Add<Camera>`. Game() adds `draranor.GameManager` with its `bgmMasterVol` field set. The effects, window and puzzle builders lean on the same class, also through `B.Button`, `B.Set`, `B.Image` and `B.Prefab`, and they even pass `B.Sprite` as a method group to `Array.ConvertAll`.

I am going with a plain rename to `Build` rather than a `using B = Build;` alias or a forwarding shim. An alias would keep the opaque short name alive in every call site, and a shim would leave two names for one thing. The rename is mechanical: the arguments, the order of calls and the field-name/value pairs handed to `Add` do not change. One spot needs care. In Game(), the comment about creating GameManager before PuzzleManager depends on call order, and the rename must not reorder anything there.

Other files also change and are not shown. The class declaration itself has to be renamed, and every remaining `B.` reference across the scene-building files has to change, including method-group uses like `B.Sprite`. A quick check is worth doing that nothing else in the Player namespace is already called `Build`. The compiler is the main test, since any missed reference fails to build. Beyond that, loading each registered scene should give the same hierarchy as before: camera orthographic sizes of 568 and 5.68, and the GameManager present with `bgmMasterVol` set to 1.